Looking up an existing cut by tag through `CheckCut` is awkward. Today every caller must also pass placeholder boundary temperatures and a unit, even though the method's own comment describes a lookup-only use that returns null when the cut is missing. Callers that only need the lookup should be able to pass just the table and the tag.

`CheckCut` currently requires all five arguments: table, tag, IBP, FBP and unit. The body already falls back when `TempUnit` is null or empty, and the summary says the unit defaults to C. The same comment describes a lookup-only mode that returns null when the cut is missing, and says the last match wins if several cuts share a name. I need to confirm in the body that NaN bounds really select that lookup path. Then I can default IBP and FBP to `double.NaN` and `TempUnit` to null, so a two-argument call means "look up only". An extra overload would also work, but it would add a second entry point over the same logic. Optional parameters keep one method, and existing callers compile unchanged. New PIMS assay and recut code probably wants exactly this short form.

While I'm here, I'll drop the `VALVARIAUnitSystem` alias. Its target namespace, `BelneLia.TorroRex.UI.Infrastructure`, is already imported, so the alias is redundant. I still need to check that no other imported namespace declares a type with that name, because removing the alias would then make references ambiguous. A test should call `CheckCut(table, tag)` in three cases. With an existing cut, it should get that cut back. With a missing tag, it should get null and no cut should be created. With two cuts sharing a name, it should get the last one. A full-argument call should behave exactly as before.